The shared format-style editors in the Janus common library work through the common format-style interface, but the grid's format style does not implement it. As a result, the editors cannot open or edit a grid style, including the style held by a grid format condition. I want the grid's style to be usable by those editors. It should report honestly which features it holds, and anything it lacks should read as empty. The condition editors should reach the very same style object the grid draws with, not a copy, so that edits show up in the grid.

Today GridEXFormatStyle is a Component that implements IJanusXmlLayoutsSupport and nothing else. It owns its own enums for appearance, bold, image alignment and text alignment, and it belongs to an IFormatStyleOwner. The shared editors only know IJanusFormatStyle, so they have nothing to work with when they are handed a grid style. The need is plain: the grid's style has to present itself through that interface.

I will implement IJanusFormatStyle explicitly rather than with public members. The class already has public Appearance, FontBold, TextAlignment, LineAlignment and ImageHorizontalAlignment properties whose types are the grid's own enums. Public members with the Janus enum types and the same names would collide with them or confuse designer serialization. Explicit members keep the grid's public surface unchanged. Where the grid style has a matching property, the member converts in both directions through the JNSCD.a helpers. Their name is unclear, but they are probably overloads that map grid enums to Janus enums and back. Appearance, FontBold, ImageHorizontalAlign, LineAlignment and TexAlignment are handled this way; the interface really does spell the last one TexAlignment.

Some members have no counterpart in the grid style: the two colour alpha modes, the gradient mode, italic, underline, strikeout, background image draw mode and vertical image alignment. I considered adding backing fields for them. But nothing in the grid would draw them, and a value the editor could set and the grid would ignore is worse than no value at all. So their getters return the Empty value of their enum and their setters throw NotSupportedException. Alpha returns -1 and has no setter. Name maps to Key, Owner to the GridEX, and PredefinedStyle to the existing property boxed as an object.

Because of the throwing setters, Supports has to be accurate. An editor that asks before setting will then never hit the exception. I answer true for Font, FontName, FontSize, TextAlignment and LineAlignment, and false for everything else. It still needs a look whether any editor writes properties without asking Supports first. I should also check the feature list against what the grid actually renders, since Appearance and horizontal image alignment are mapped but are not among the features I report.

Edge cases. The Empty values matter because styles combine: an empty value has to mean "inherit from beneath", and the conversion helpers must keep that meaning in both directions. A grid style that is not yet attached may have a null GridEX, so Owner can return null and editors must cope. Key may be null or empty for unnamed styles.

The condition side needs a check too. The grid format condition should expose its style through IJanusFormatCondition as the same instance, which only type-checks once the style implements this interface. The existing condition test sets ForeColor to red, adds the condition and counts red pixels. I will extend it with an assertion that condition.FormatStyle and the interface's FormatStyle are the same object. A further test worth adding would set TextAlignment through the interface and read the grid property back, and would check that an unsupported setter throws.